In DesignXplorer's data model, a parameter whose spec can't be built, or a table cell with no value, currently throws an exception instead of being handled. A missing spec should simply return nothing, and an empty cell should display as NaN text. This keeps incomplete designs usable without crashing.

The spec getter builds `_spec` through one of its branches, for example `BuildParameterDataSpec` when `_paramitf` is set. It then sets `_spec.Access` from `IsReadOnly` with no check. When no branch applies, or the builder returns null, that assignment throws a null reference. Whoever calls the getter probably already copes with a null spec better than with an exception. So I'll guard only the access assignment and still return `_spec`, which may be null. I won't make the builder throw or return a default, because that would hide the missing-spec case from callers.

In the value path, `DXDataTable.get_Value(Iter, _paramIndex)` is cast straight to double, and an empty cell comes back as null. I'll treat null as Double.NaN. The "R" invariant format then writes "NaN", which still parses back. Tests should cover a null spec being returned without throwing, and an empty cell giving "NaN".